A comment in the Allegro tests says AllegroGrupyTree is empty "in the first commit". That phrasing ties the explanation to repository history rather than to the code. It will mislead readers once the history moves on. The comment should state only the current fact, that the tree is read by AllegroGrupy.

The test sets up a fake SQL server through TdsLoginServer. It answers the query matched by "902494" with a single category row (ID 5, "Telefony") and answers the INSERT into allegro_kategorie_mapa with one changed row. The comment above these setups explains why no answer is registered for AllegroGrupyTree: the tree is read through AllegroGrupy instead. Its wording, "in the first commit", refers to version history, which means nothing inside the source file and goes stale as soon as anything is committed after it.

The fix is to reword the comment so it only states that AllegroGrupyTree is empty and that AllegroGrupy reads the tree. This is a comment-only change, so the test's behaviour, the registered answers and the uninitialized Allegro helper all stay the same. Nothing else needs to change and no new test is called for.